Unit states reach the unit's state machine through the public field `mStateMachine`. That name follows a private-member prefix convention and does not match how the rest of `ViewUnit` is exposed. The machine should be reached through a clearly named public accessor, `UnitFsm`, used the same way everywhere, with no change in behaviour.

In `AttackState`, `Enter` reads the first target with `owner.mStateMachine.GetTarget(0)`. The update path calls `owner.mStateMachine.ChangeState(...)` to go back to `State_Move` when `CheckTargetAvailable()` fails. Other states and the bomb defense AI use the same field, and so do the move variants (Cat, Fly, GeBulin, Hedgehog, IcePenguin, Suslik) and the repel, fall, stop-move and gravity states. Exposing the `m`-prefixed field directly ties every state to a member name of `ViewUnit`.

I'm renaming at every call site to `UnitFsm` and keeping the same calls: `GetTarget`, `SetTargets`, `ChangeState`, `GetCurState`. `ViewUnit` itself must expose `UnitFsm`, and I still need to check that nothing else refers to `mStateMachine`. Target slots and `StateParam` handling stay the same. That includes Hedgehog passing an array whose slot 1 may be null. Since nothing about behaviour changes, the main check is that the project compiles, and after that that a unit still moves, attacks and returns to moving when its target goes away.